This form still reaches the form-opening and simulated-click helpers through the old FormHelper static class. The rest of OrderEntry is moving those calls onto SharedState.Vocabulary. Calls in this file should go through that same access point, so the codebase uses one consistent way of opening forms and programmatically clicking buttons. The visible behaviour of the slip tree and the rebuild flow must not change.

Today this form calls FormHelper.FormShow to open the slip tree with AppStartup.FileLib.fcSSlip, then FormHelper.Click on SlipTreeForm.Frm.BtnPOrder00 to expand it. After the rebuild it calls FormHelper.Click on SubDh.BtnAll so the sub tab shows all rows. Sibling forms are switching the same calls to SharedState.Vocabulary.Click. They are also renaming Db/dt/lrh to Database/Table/Grid. I will keep this file in step with them.

I will replace only the receiver and keep the arguments exactly as they are: the form type, null owner, empty string, file constant and the true flag. That way the order stays the same: show the form, bring it to front, set LinkedEdt and OwnerFrm, then simulate the click. I am not touching the surrounding PrepareSQL or the transaction handling.

I still need to check that SharedState.Vocabulary exposes FormShow and Click with matching signatures and semantics. I should also grep this file for other FormHelper uses or old Db/lrh members.

A manual or UI test should confirm two things. First, that the slip tree opens and auto-expands via BtnPOrder00 with BtnTekiyou01 disabled. Second, that after a rebuild the sub tab is selected with all rows loaded.